The salary recalculation gives wrong figures once more than one year of data exists or when it runs twice in a session. Attendance and other earnings are matched by month name only, so the same month from another year gets mixed in. Overtime, short time, the day counter and the ESIC base carry values over from the previous run. Short time is added after the PF base is already computed. PF for higher-paid staff counts only the last earning row. Women's professional tax bands are wrong. Pay, PF, ESIC and tax must reflect only the selected employee, month and year.

The recalculation joins AddEmployee, MarkAttendenceLeaveTypeOne and SalaryStructure and reads only the first result row. The attendance filter uses AttendanceLeaveMonth and the employee id but not the year. The other-earnings query on OtherEaringDedction also filters by employee and month only, so rows for the same month in every year are summed. The deductions query already filters by year. I will add a year condition, bound to comboBoxYear, to both the attendance query and the earnings query. That puts all three reads that use comboBoxMonth on the same month and year.

Several totals are fields that build up with += and are never cleared at the start of a run. The overtime loop adds to OvertTimeAmount, and that field is not among those cleared after the save. ShortTimeAmount works the same way, and so does the day counter count. The ESIC base TotalStaticESIC probably behaves alike. I will set each of these to zero before its query or loop runs. That way a second recalculation in the same session gives the same result as the first.

Ordering is the deeper bug. The PF block for TotalBasic below 15000 subtracts ShortTimeAmount, but the ShortTime query runs further down, after PF and after other earnings. The PF base therefore uses whatever short time was left over from earlier. I will move both the OverTime and ShortTime reads above the PF block, and reset the two totals there. The other option is to recompute PF after the queries, but that would repeat the PF formulas in two places. Moving the reads keeps one calculation path. These two queries still read CmBxMonth and CmBxYear rather than comboBoxMonth and comboBoxYear, and I leave those controls unchanged. That mismatch still needs a look.

Inside the earnings loop, when TotalBasic is 15000 or more, TotalStaticPf is rebuilt from basic plus the current row's EarningDedAmount. Each row overwrites the last, so only the last earning counts. I will use TotalOtherEarning instead, so that after the final row the base covers every earning. Before relying on it, I need to check that TotalOtherEarning is added to earlier in the loop body than this recomputation. If the addition comes later, the base would lag one row behind. If TotalOtherEarning is a field, it also needs a reset before the loop.

The female professional tax condition reads EarnCalculation <= 7500 && EarnCalculation <= 10000. In effect that gives 175 for gross of 7500 or less and 200 for everything above. The intended bands are 175 for gross above 7500 up to 10000, and 200 above 10000. I will rewrite the condition that way and make the 200 branch explicit. For 7500 and below neither branch then runs. I still need to confirm where ptax is cleared before this point, so a leftover value does not carry through. The February override from 10000 upward stays as it is.

Tests should cover the following cases. Attendance and earnings exist for the same month in two years, and only the selected year is used. Running the recalculation twice gives identical overtime, short time, day counts and ESIC. A month with short time gives a PF base reduced by it for basic below 15000. With basic of 15000 or more and several earning rows, the PF base includes all of them. Female gross of 7500, 7501, 10000 and 10001 produces the expected ptax, in February and in another month. Both sets of month and year controls should be set the same in the tests.